The host's loader builds parts that do not look like the ones in real scenes and prefabs. A Button it creates has no Image, while real buttons always carry a graphic. Each part it makes for a serialized field sits directly under the object that owns it. Parts with deeper reference chains are left null. As a result, windows such as RateUs and the shop tabs cannot be wired and driven the way the game expects. The wiring should produce hierarchies close enough to real prefabs that these screens work.

Today `Make` adds each requested component type in order and nothing else. A Button therefore arrives without the Image that a scene would give it. Code that reads the button's graphic, or the star images and tab buttons now being built for RateUs and the shop, probably finds nothing. I'll add an Image just before any Button, so the graphic is already there when the Button is added. I won't ask every caller to list Image themselves.

The part factory creates each missing reference with `Make(name, owner.transform, ...)`, so the part is a direct child of its owner. In a prefab, a referenced piece usually sits inside its own container. Scripts that act on `transform.parent` of a part, or that hide a part's parent, would probably hit the owner itself and hide the whole window. So I'll wrap each part in a "name group" object under the owner and build the part inside it. That applies to GameObject, Transform/RectTransform, engine and external components, and the recursive case. The placeholder branch and the scene lookup through `InParent`/`GetComponentInChildren` stay as they are. I'll also raise the recursion cutoff from 4 to 8, because references nested deeper than the cutoff come back null.

A test should check that a made Button has an Image. It should check that a generated part's parent is its group and not the owner. It should also check that a reference chain deeper than four levels resolves.